The probe reading control misbehaves when several instances exist or when a reading is being committed. Closing one view silences probe updates in every other view. Max-temperature notifications make inactive views react and replace the live reading with the max. Late readings can overwrite a value that was just committed. A dish probe can commit an empty value if no max has arrived yet. A failed manual reconnect can leave the control stuck showing "connecting". The control should update only the view that owns the probe, keep committed values stable, always commit a usable value, and recover from reconnect failures.

Right now `Disconnect` calls `ActiveProbeReadingView?.SetTarget(null)` unconditionally. That shared slot decides which ProbeReading is active, so when any instance disconnects it clears ownership for everyone. The comment already says this mutes all instances until one calls `Update` or `Reset`. I'll guard the clear with `IsThisActiveProbeInput`, which the other handlers already use. A view then only gives up the slot if it holds it, and the current owner keeps getting events when a stale view tears down.

`Bluetooth_OnProbeMaxTemperatureChanged` is the one handler without an active-view check. Every subscribed instance records `MaxValue`, which is fine, but each also calls `ShowTick(temperature)`. `ShowTick` assigns `Value = temperature`, so the max replaces the live reading, and background views also queue main-thread work. I want every instance to keep tracking the max, since a dish probe needs it at commit time. Only the active instance should refresh, and it should do so without touching `Value`. So after storing `MaxValue` I'll return early when `IsThisActiveProbeInput` is false, and otherwise run `Update()` on the main thread. I'm choosing `Update()` over a trimmed-down `ShowTick` because `ShowTick` is built around setting `Value` and closing. I still need to check that `Update()` doesn't take ownership or reset state in a way that conflicts with being called repeatedly from notifications.

There is a race around commit. `ShowTick`'s doc says `Exiting` is set inside the `RunOnMainThread` block. A reading that was queued before the closing block ran can therefore still land afterwards and overwrite `Value`. Two paths need fixing. The temperature-changed handler writes `Value` directly, so I'll skip that write when `Exiting` is true. Inside the main-thread block of `ShowTick`, I'll check `Exiting` first and bail out. The closing call itself still runs, because its own block sets `Exiting` after this check. Later queued blocks then see the flag and do nothing. The doc comment needs updating to describe this.

For dish probes, closing commits `MaxValue`, which can still be null if no max notification has arrived. Committing null loses the measurement. Falling back to `Value` is reasonable, and at that point `Value` has just been set to the button-press reading, so `MaxValue ?? Value` commits something meaningful.

The manual reconnect runs `Disconnect(null)` and `Connect(null)` on a background task and then clears `IsManuallyConnectingToProbe`. If either call throws, the flag stays true and the UI looks permanently busy. The flag is also written off the main thread, even though it probably drives a binding. I'll wrap the calls in try/finally and clear the flag via `App.RunOnMainThread`. I'm deliberately not catching the exception, so failures stay visible the same way they do today.

Tests should cover these cases:
- With two instances, disconnecting the non-owner leaves the owner active, and disconnecting the owner clears the slot.
- A max notification updates `MaxValue` on all instances but leaves `Value` unchanged, and only the active instance refreshes.
- After a closing `ShowTick`, a queued temperature reading does not change `Value` or trigger a second commit.
- A dish commit with no max received commits the press reading.
- A throwing `Disconnect` or `Connect` still resets `IsManuallyConnectingToProbe`.